In the weekly-minutes navigation, NavigateAuditLogs takes parameters called value and text. Callers cannot tell that the first is the vessel ID and the second is the weekly-minutes ID. The names should say what each argument means. Behaviour must stay exactly as it is.

Right now NavigateAuditLogs opens the "WeeklyMinutesAuditLogsDialogView" under "Weekly Minutes or Handover Notes". It passes a dictionary that puts value under the "VesselId" key and text under "WeeklyMinutesId". The dictionary keys already say what each argument is, so the parameters should be named vesselId and weeklyMinutesId to match. Leaving the names alone and adding doc comments would still leave IntelliSense showing value/text. Changing the types is out of scope, because object and string are what callers pass today.

The interface declaration has to be renamed the same way so the inheritdoc stays consistent. The same cleanup is going on in the WorkAndRest, Vessel and VoyageReporting navigators. The dictionary keys, view name and module name stay unchanged. Positional callers are unaffected. Any caller that uses named arguments (value:, text:) probably exists somewhere and still needs a look. A test should check that the dialog still gets VesselId and WeeklyMinutesId with the right values.